The pet and monster HP bars in the main game view compute their fill by dividing current life by max HP. When max HP is 0, for example before and between fights for the monster, this misbehaves. Both bars should simply show empty when max HP is zero.

Today the HUD update sets SliderPetHp.value to 100 * (PetLife / PetHp) when humData.btJob is 2. It sets SlidermonsterHp.value to 100 * (MonsterLife / MonsterHp). Neither checks for a zero divisor. MonsterHp is 0 before and between fights, and PetHp can probably be 0 when no pet is out. Depending on the numeric type, that either throws or yields NaN/Infinity on the slider. The code just below already handles a zero MonsterMaxMp by disabling the mana bar rather than dividing. For HP, though, I want the bar to stay visible and read empty, so a conditional that falls back to 0 fits better than hiding it.

The life text labels still print "life/max" unchanged. A test should set MonsterHp and PetHp to 0 and check that each slider reads 0 with no exception. It should also check that nonzero values keep the same ratio as before.